Assigning a related object such as Company or ST_Store to an entity loses the reference whenever its key differs from the current one. The property reads null right after assignment. The key should update, and the assigned object should still be readable afterwards.

Right now the Company setter stores the value in _entityData.Company, raises the change events, and then copies value.CompanyId through the CompanyId setter. That setter clears _entityData.Company whenever the id actually changes. The object that was just assigned therefore disappears, and the comment even admits it. ST_Store has the same problem. It sets CompanyId and then StoreId, and the company setter clears the store reference even though StoreId still ends up right. Other entities in the project have the same pattern for Company, stores, transaction types, accounts, parents and so on, so they need the same fix.

I could reorder the assignments, but the key setter would still clear the reference. I could also change the key setters so they stop clearing it, but clearing a stale reference is correct when only the key is set. The simplest approach is to store the reference again after the keys are copied. A null assignment still leaves the keys alone, and the null is already stored. A test should assign an object whose id differs, then check that both the key and the reference hold the new values.